The lobby scene that the test helper builds by hand has no NGUI UI root, unlike a real NGUI scene. As a result, lobby features that open popups or show notices cannot be exercised. Tests must cover the settings popup (language switch, password change), broadcast notices, message toasts and the forced-logout notice.

The helper in Example builds the lobby object and attaches each sub-UI with InPanel or Child: goldRankingUI, giftBoxUI, channelListUI, the room list and its InfiniteListPopulator. Nothing in that hierarchy carries a UIRoot, but a real NGUI scene has every panel under one. Code that opens PopupOption or PopupChangePass, or that raises a notice or toast, probably looks for the UI root to parent or size what it creates. In this scaffold it would find none and fail before anything can be asserted.

I'm adding the UIRoot to lobby.gameObject itself. It is the top of the hierarchy the helper creates, and that mirrors a real scene. A separate root object would mean reparenting everything. There should be only one root, so I still need to check whether other scenes built by this helper need the same fix without creating duplicates. The tests should pin the settings popup and language relabelling, both password outcomes, the notice text, the message toast, and the "Tài khoản đăng nhập trên thiết bị khác" notice.